The test suite has grown a number of slow, overlapping or fragile checks across several test classes, which makes it harder to maintain. I want it trimmed to the tests that matter. In the download test for the designer's own drawings, the expected MD5 of DF602's newest version must match the fixture data it now runs against. The separate leader-versus-designer responsible-subitem test should be dropped. Everything else in those tests should behave as before.

The download test filters the designer's drawings for U001 and S001. It takes DF602 and asserts that the last entry of md5History is "7437a1b837d706224499e978fe3cbb3e". It also checks preDwgFileVerJoin, preDwgFinishedFlag and preDwgFileDetailId. The expected hash has to equal the MD5 of whatever content the fixture stores for DF602's newest version, and that content is probably changing alongside this work, so the literal must become "dddb6b81c36ba45efd383bccc5918736". I'm only changing that one expectation. The 1, 2, "DD602A" triple and the D302 containment check on getSubitemDwgList stay as they are, so the test still shows that the newer version's metadata comes through intact.

The ALeaderIsAnsweredTheSubitemsHeLeadsADesignerNone test logs in as lisi, calls GetResponsibleSubitemInfo and checks the leader code and the "S001:1#楼" list. It then logs back in as the default user and expects "designer" with an empty list. It fits the pruning the other test classes are getting, where redundant or environment-dependent cases are being cut, so I'm removing it whole rather than rewriting it.

One thing needs care. That test ended with the user switched back by server.Login() before its designer half. The test just above it already finishes with server.Login() and keeps doing so, so no later test can inherit lisi's session. After the edit I'll check that the class still compiles, because GetResponsibleSubitemParaRequestData and CommonConstant may now be unused here. I'll also check that no other test relies on the lisi login as a side effect.